Opening a scene by a name the stage does not know still resets the engine's shared state, wiping whatever scene is already running, even though it only returns null. An unknown name should leave everything untouched and simply give null.

Right now `Scene.Open` calls `PlayerLoop.Reset()` and `UnityEngine.Random.InitState(1)` before it looks at the name. The switch runs only after that, so the `default` case returns null after the stage has already been cleared and the random seed reset. Engine state is static, as in Unity, so a mistyped or unsupported name quietly wipes a scene that is already running. The doc comment promises an empty stage only for a named scene, and null for anything else.

I want to pick the layout before touching any state. I could copy the reset into every case, but that repeats it four times and is easy to miss when a scene is added. I could check the name against a separate list, but then the names live in two places. Instead I'll have a switch expression map each name to a `Func<Scene>` (`Weather`, `Showcase`, `Menu<iGUICode_Menu>`, `Menu<thisonefor_heli>`), return null early when nothing matches, and only then reset and invoke it. A null name should fall through to the discard arm and also return null without a reset. The four known scenes should still be laid out in the same order as before. A test should open one scene, advance it, call `Open` with an unknown name, and check that null comes back and the first scene's state, such as its clock, is unchanged.